Several string helpers return results that are surprising or wrong. DefaultCharset reports a display name such as "US-ASCII" rather than the lowercase charset name that the setter accepts. toURL emits two percent-escapes for some single bytes, because it escapes the characters again as UTF-8. parseHTML mishandles a stray ">" that is plain text. Appending to a file that has no byte-order mark quietly ignores the requested encoding. fileRead pads its result when asked for more bytes than remain. All of these should behave as their names and comments promise.

DefaultCharset's getter returns enc_ASCII.EncodingName, which is a human-readable label. The setter takes a charset name and passes it to GetEncoding, so returning WebName gives a value that can round-trip through the setter.

toURL works in three steps. It converts the input to bytes, maps each byte to one char through the Binary encoding, and then calls HttpUtility.UrlEncode with no encoding argument. That call re-encodes every char above 0x7F as UTF-8, so the byte 0xE9 becomes %c3%a9. fromURL undoes this the same way, so round trips pass, but the wire format is not the byte sequence the caller asked for. Passing Latin1 to both UrlEncode and UrlDecode maps each char back to exactly one byte. I am fixing the escape step itself rather than changing the Binary mapping, because other methods rely on that mapping.

In parseHTML, a '>' always decrements the tag depth k. A lone '>' in text therefore drives k below zero, which probably makes the text that follows be treated as inside a tag. When k is 0, the '>' should be copied to the output as text.

In fileSave, when writing at a position of 4 or more, Encode is always replaced by fileBOM of the first four bytes. For a file with no mark that is presumably Binary, so a UTF-8 "€" would be mangled. The override should apply only when a real mark is found.

In fileRead, the buffer is sized to Length and the count returned by Read is ignored. A Length past the end leaves zero bytes that decode into the string. Resizing the buffer to the count that Read actually returns fixes this.

The tests need to pin down several things:
- "us-ascii" as the default charset name.
- "%e9%00+%00%ac+" for the UTF16 URL case.
- "a<br>b > c" parsing to a line break followed by "b > c".
- A Binary "abcd" followed by a UTF-8 "€" written at offset 100, producing exactly the seven expected bytes. The offset probably clamps to the end of the file.
- fileRead(f, 3, 9) returning "llo".